Filtering a `Query<T>` today means writing criteria by hand as SQL text. I want to pass an ordinary C# predicate to `Where` instead. When the predicate compares mapped properties with constants or captured locals, the filter should become part of the SQL so the database does the work. When it reads something no column backs, the query should still give the right items.

Right now `Query<T>` can project with `Select`, join and materialise with `ToList`. Filtering and sorting go through `DatabaseCriteria` strings, which do not follow property renames and do not catch type errors when compiling. A `Where(p => ...)` is the obvious API. The lambdas will probably reach the library as compiled delegates, not expression trees, so I read the predicate back from its method body's IL. I map property getters to their columns, fold captured locals into literals, and rebuild `&&`, `||`, `!` and the comparisons with the grouping the source had. A negated boolean property has to come out as a comparison to the dialect's false literal, for example `P_ACTIVE = FALSE` under Access.

Some things can't be translated, such as a computed property like `Listed` that calls `StartsWith` on `Name` and maps to no column. For those I don't fail; the query fetches the items and runs the delegate on them in memory, which is always correct. The test should pin both paths on the in-memory database. The mixed predicate with a captured string must end in the exact `WHERE P_ID >= 1 AND (P_NAME = 'DUPONT' OR P_ACTIVE = FALSE)` clause and return only DUPONT. A `Listed` filter must issue no `WHERE` and still return only DURAND. The Examples project also needs a `Where` over a captured decimal.